The end-of-game popup's animation code is hard to read. Most animation methods copy the target into a local named `gameObject` or `gameObject2`…`gameObject4`, and use `hashtable2`…`hashtable4` for the argument tables. In the star callbacks, a local called `gameObject` actually holds the star, hiding the component's own object. That makes it easy to animate the wrong thing when editing. I want these methods cleaned up so each tween plainly names its target and its arguments. Every animation, timing, easing and callback must behave exactly as it does now.

Right now the popup builds each iTween call in the same way. It assigns the target to a throwaway local, fills a `Hash` table, and passes both to iTween. In the score and bonus count-up coroutines, the local is `GameObject gameObject = base.gameObject`. That local shadows the inherited property, but it holds the same object. The same methods then pass `base.gameObject` again for "onCompleteTarget". In `beginStarFadeAnim`, `onStarFadedIn` and `onStarScaledUp`, the local is `GameObject gameObject = star`. So the name `gameObject` means the star in those methods and the popup in others. Only the explicit `base.gameObject` keeps the callback target correct. `startHighscoreSignAnim` and `beginNewStarAnim` add numbered locals and numbered tables on top of that.

Nothing is functionally broken. The problem is maintainability. Someone reading `iTween.FadeTo(gameObject, hashtable)` would reasonably assume the popup fades, when the star does. Someone who drops `base.` from the callback target in one of those star methods would silently send the callbacks to the star. The popup's `onStarFadedIn` and `onStarScaledUp` would then never run.

My plan is to delete every alias local and pass the real target directly: `star`, `highscoreSign`, or the inherited `gameObject`. With the shadowing gone, plain `gameObject` always means the popup's own object. So I can write "onCompleteTarget" as `gameObject` instead of `base.gameObject` without changing what it resolves to. In the two methods that create several tweens, I'll rename the tables by purpose: `moveArgs`, `rotateArgs`, `scaleArgs` and `shakeArgs`. The HUD camera object becomes `hudCamObject`. Single-tween methods keep `hashtable`, because there is nothing to tell apart. I'm not pulling the repeated table-building into a helper. The key sets differ from call to call, and iTween's `Hash` style is already the convention here, so a wrapper would add indirection for little gain.

The edge case that matters is the order of edits in the star methods. Once the local `gameObject = star` is gone, any leftover `iTween.FadeTo(gameObject, …)` or `ScaleTo(gameObject, …)` would compile fine but animate the whole popup. So every such call has to switch to `star` in the same step. The count-up coroutines are the opposite case. There `ValueTo(gameObject, …)` should keep targeting the popup, and it still does through the property. The callback names "onPointAnimEnd", "onBonusUpdate", "onBonusComplete", "onStarFadedIn" and "onStarScaledUp" are dispatched by name through iTween messages. As the comment warns, I leave those method names and strings untouched. The "oncompleteparams" value stays `star`.

No other file should need to change, because all the edits are local variable and parameter usage inside private methods. Every numeric value and easing string stays as it is: the "delay" of 2 on the camera shake, the 2-second waits, the 1.2 scale factor, the 0.5 and 0.3 durations, `easeInQuint`, `easeInQuad` and `linear`. That keeps the visual behavior identical.

A test, or a careful play-through, should confirm four things. First, each star fades on the star itself, then gets its scale-up and scale-down callbacks on the popup. Second, the score and bonus count-ups still tick and reach their completion handlers. Third, the highscore sign moves and scales in from the same offsets. Fourth, the HUD camera still shakes two seconds after a new star starts flying in. An automated check could set the tween targets and assert which object carries the iTween component and which receives the callbacks. That pins down exactly the confusion this cleanup is meant to remove.